Every engine test class repeats the same setup and teardown: a fresh temp save folder, the UNITY_PERSISTENT_DATA_PATH variable, an engine reset, wiped prefs, then undoing all of it. The boilerplate should live in one place, so each test class stays short and all classes clean up the same way.

In OwnClassesTests today, the constructor builds a folder under the temp path named "own-classes-" plus a GUID. It creates that folder and points UNITY_PERSISTENT_DATA_PATH at it. Then it calls Engine.Reset and PlayerPrefs.DeleteAll. Dispose resets the engine, clears the variable and deletes the folder. WidgetTests, EffectsTests, LayoutTests and GameHost carry nearly the same code, differing in the folder prefix and a few steps of their own. So any fix to setup or teardown has to be made five times.

I'll put this in a shared PlainEngine that takes the prefix and does the same work, and Dispose undoes it. OwnClassesTests then keeps a single field initialized with "own-classes" and calls engine.Dispose() from its own Dispose. Its constructor goes away and System.IO is no longer needed. The other classes change the same way. LayoutTests still restores the screen resolution before disposing the engine. GameHost keeps its own static resets around the call. The existing tests in this class should pass unchanged, which shows the setup they get is still the same.